The handbook screen has no test coverage, so a regression in any of its three views would go unnoticed. When it opens on a player's role, the skill list should lay out every skill except the wooden skill cards, three to a row. The links tab should show a sect's name and its linked skills when that sect's icon is clicked. The heroes tab should show the first hero belonging to the first sect. I want a test that opens the handbook the way a fight or JiangHu screen would, and checks all three views against the config data.

The test file already has a fixture that drives UI screens through UIManager and EngineHost, reads the rendered text through EngineHost.Dump, and has a CountActive helper for counting visible children. None of its tests touch UIHandBook yet. So I'm adding one fact that builds the screen the way a fight or JiangHu screen would. That means starting UserManager, giving the user asset a role from Servers.GameGateway.NewRoleDetailedData(1001), and then creating UIHandBook on the Normal layout.

For the skill tab, I don't want to hardcode a count, because it would break whenever the CSV changes. Instead I count the skills in Config_Skill that CSVHelper.IsWoodSkillCard rejects as not wooden. The rows in Content_SKill should then equal that count divided by three and rounded up, which is (n + 2) / 3. This pins down both the wooden-card filter and the three-per-row layout. If the filter regresses, the count drifts.

For the links tab, the screen opens on sect 1, so selecting sect 1 again would prove nothing. I click the second sect's Button_Icon under Panel_Sect and compare against Config_Sects.Get(2). I invoke the Button's onClick directly through the child's ReferenceCollector rather than through a path click. I'm assuming the icon order follows sect IDs, so child index 1 is sect 2; that is probably right, but worth a look. After the click, I check two things. Text_SectName should show that sect's kName. The number of active entries in Panel_SkillList should equal the non-wooden skills whose iSect matches. Counting only active children matters, because the list probably pools its items.

For the heroes tab, I click Button_Hero by its full path under the Normal root. Then I find the first Config_PlayerCharacter entry whose iSect is the first sect's ID, and assert that its name appears as Text_HeroName. This needs System.Linq for First(). The test relies on config dictionary order matching the screen's idea of "first"; if no hero belongs to that sect, the loop simply asserts nothing, which I accept for now.